In the assay teach-in reference pattern editor, deleting a shape crashes with a null reference when nothing is selected in the property grid, when the selection has no parent, or when no reference pattern result exists yet. In those cases deletion should simply do nothing.

The delete handler reads _prpGridRefPattern.SelectedGridItem and immediately takes its .Parent, so an empty grid selection throws before any check happens. It then uses _refPatternResult.ReferencePattern without knowing whether a result has been loaded. If the selected item is not a Shape and has no parent, parent.Value also throws. The comment explains the intent: delete the selected shape, or the shape that owns the selected property.

I return early when selGridItem or _refPatternResult is null, and I take the parent from selGridItem rather than reading SelectedGridItem twice. I also guard the parent check with a null test. An early return is better than wrapping the handler in try/catch, because it keeps the two valid branches clear. When neither branch applies, the handler still runs UpdatePropertyGrid; that still needs a quick check to confirm it is harmless. Tests should cover four cases: no selection, no result loaded, a parentless non-shape item, and the normal shape and property deletions.